The block-building component in the BoxFish.CreateBlock namespace fails on ordinary input in three places. First, a polyline outline whose branch path has no matching point set makes the component throw instead of skipping that outline. Second, when the near points of a run lie in a straight line, the plane used to offset the run gets no usable normal, so the blocks come out wrong or go missing. Third, the extrusion used as the splitting cutter is left with open ends, so the split misbehaves. Outlines without points should be passed over, straight runs should offset cleanly, and splits should work.

Right now the loop reads the points with `outputPts.get_Branch(path).Cast<GH_Point>()`. If no branch exists under that path, `get_Branch` returns null and the `Cast` call throws. That happens before the `pts != null` check that follows, so the check never runs. Adding a null-conditional on the branch lets `pts` come back null, and the existing guard then skips the outline. This is what "wired straight" input needs. The slab test for that case should expect the outline under {1} to be passed over and the {0} outline to still produce 22, 22, 22 blocks.

In the three offset sections, the plane normal is `CrossProduct(side1, side2)` built from near1, near2 and near3. When those points are collinear the product is zero, and `Unitize` cannot recover a direction from it. These runs are level, so the plane really is horizontal, and `Vector3d.ZAxis` is the correct normal in every case. It is also correct when the legs are parallel. I could instead detect a zero cross product and fall back to Z, but that adds a branch for no gain: when the cross product is non-zero it is ±Z anyway, apart from its sign. The same substitution is going into the related components elsewhere, so all of them will behave the same way. `side1` and `side2` become unused here. I'll leave them for now and check later whether anything else reads them.

Finally, `CapPlanarHoles` returns a new capped Brep and does not modify the one it is called on. The current code throws that result away. I need to assign it back to `breps`. I should also still check whether it can return null when capping fails, because then `breps` would be null going into the split.